The Conet broadcast driver touches its send queue and its per-command receive queues from two threads without consistent locking. Callers enqueue outgoing commands while the communication thread dequeues them. The communication thread fills the receive queues while callers drain them through DeqeueRecvQueue, which does take a per-queue lock. A plain .NET Queue is not safe under concurrent use, so commands can be lost, duplicated, or corrupt the queue under load. Both directions should be properly synchronized so every sent command goes out once and every received response can be read reliably.

Right now EnqueueSendCommand calls sendQueue.Enqueue with no lock, and its doc comment openly says so. CommThread, on its own thread, checks sendQueue.Count and then calls Dequeue, also with no lock. On the receive side, CommThread matches each incoming frame against the ValidResponse checks in order and enqueues a new command object directly into recvQueues[key]. DeqeueRecvQueue, according to the existing comment, takes a per-queue lock before it dequeues. So the reader locks and the writer doesn't, and the lock protects nothing. Queue<T> keeps internal head, tail and size fields that two threads can corrupt when they mutate it at the same time.

The fix is to make both sides agree on one lock per queue. For the receive queues, recvQueueLockObjects already exists and is keyed the same way as recvQueues, and DeqeueRecvQueue presumably locks recvQueueLockObjects[key]. I still need to check that. I'll add a small private helper, EnqueueRecvQueue(key, command), that takes that same lock around the Enqueue. I'll call it from all ten ValidResponse branches instead of repeating the lock block ten times. This keeps the dispatch chain easy to read, and any future command type gets the right locking automatically. The comment on the WdSearchCommand branch should change from "not inside the per-queue lock" to say that it takes the same lock.

For the send queue there is no dedicated lock object, and the field is private to this class, so locking on sendQueue itself is reasonable. The one thing to get right in CommThread is that the Count check and the Dequeue must happen together under the lock. Otherwise the check-then-act gap remains, although with a single consumer that gap is mostly harmless. I also don't want Broadcast running while the lock is held, because a slow socket send would block every caller of EnqueueSendCommand. So I'll dequeue into a local cmd that starts as null, release the lock, and broadcast only if cmd is not null.

I considered switching to ConcurrentQueue. That would change field types that DeqeueRecvQueue and possibly other code rely on, and the receive side already has a lock scheme, so matching it is the smaller and more consistent change. The comment on EnqueueSendCommand gets updated to describe the new locking.

Edge cases: a frame that matches no ValidResponse is still dropped, and the order of checks stays the same, so routing doesn't change. If a key were ever missing from recvQueueLockObjects, the helper would throw a KeyNotFoundException. The old code would have thrown the same way from the recvQueues indexer, so this is no regression, but I should confirm both dictionaries are filled from the same key set. Lock order is not a concern, since no path holds the send lock and a receive lock at the same time.

A test should stress both directions. Many threads call EnqueueSendCommand while CommThread drains the queue, and every command should be broadcast exactly once with no exceptions. Injected responses for one command code, read concurrently through DeqeueRecvQueue, should all arrive exactly once. Single-threaded behaviour, namely routing by command code and dropping unknown frames, should stay as it is.